When the home panel switches to the music chooser or the sword chooser, the Tioshil panel stays as it was. If it was showing, it remains visible on top of or beside the newly chosen view. Both switches should hide Tioshil so that only the target panel is shown.

Right now ChangeCHooseHome and ChangeCHooseSword each turn off Warings and NotesBoo. ChangeCHooseHome then turns ChooseMusic on. ChangeCHooseSword turns ChooseMusic off and, judging by its name, probably turns ChooseSword on. Neither method touches Tioshil, and the doc comment on ChangeCHooseHome says this is on purpose. That is the problem: whatever state Tioshil is in carries over into the chooser views. The fix is to deactivate Tioshil at the top of both methods, next to the other SetActive(false) calls, and to delete the comment because it would no longer be true.

I don't want to add a shared "hide everything" helper for this small change. The explicit per-panel calls match the style of the rest of the class. Other code that shows Tioshil, or that relied on it staying up, still needs a look. A test should check that Tioshil is inactive after each of the two methods runs, including when it started active.